Several Sdd workflow and presentation files, along with some Anlag business files, still import namespaces they no longer use. Examples are Torderel.Framework.Services, Notifications, Configurations, the IrwBasis AppFrame and Data interfaces, Stammdaten.Fibu, and the MessageConstants. These stale imports hide which components the code really depends on, and they keep references alive that could otherwise go. Clean them out without changing any behaviour.

This workflow file pulls in Torderel.Framework.Services, Services.Notifications, the IrwBasis AppFrame and Data interfaces, and Torderel.Framework.Configurations. It also imports Stammdaten.Fibu.Interface, SystemComponents.Common.Interface.Common and Torderel.Irw.MessageConstants. None of these appear to be used by any type in the file, probably because earlier refactorings left them behind. The sibling workflow files carry the same leftovers: Configurations, Buchen.Erfassung, Kost, Fibu and MC_Sdd aliases. So do presentation files that still import StandardUI and Framework.Interface, and one Anlag file that has a duplicate, differently cased Kontenzuordnungen import. I'll clean them all in one pass.

I'll only delete using directives and leave the code untouched. One trap is a remaining simple name that resolved through a removed namespace, such as an extension method or a type that lives in two places. For each file I still need to check that every identifier resolves to the same symbol as before. A full build of all affected projects is the real test, and it should produce no new errors and no changed overload picks. Project references can be trimmed afterwards, but only where nothing else uses them.